The print-rendering code in this view model has collected a lot of noise: casts that convert a value to the type it already has, locals that are computed and never read, objects created only to be thrown away on the next line, and string conversions on values that are already strings. Compiler and analyzer warnings hide real problems, and readers waste time wondering whether these leftovers matter. Please tidy these spots in both the front and back rendering paths without changing what gets printed: same sizes, same text layout, same handling of missing logos.

The rendering method sizes the page from `e.PageSettings.PrintableArea` and compares it with `FrontCanvas`. `PrintableArea` is a `RectangleF`, so `area.Width` and `area.Height` are already floats. Casting them to `float` before assigning to `imghieght` or comparing them does nothing. `FrontCanvas.Width` and `FrontCanvas.Height` are doubles, so those casts stay. I drop only the casts on the `area` members. The comparisons and assigned values are numerically identical.

In both logo branches, the element name's last underscore segment goes to `ImagePrint.SelectLogoImg`. Then a WPF `Image` is created, its `Source` is set to the result, and `im` is never used again. That object does no work, so I remove it. I want to be sure the comments next to it still hold. In the first path, a missing logo means no frame is added, the encoder save fails, and the catch drops the element. In the second path, a null image throws at `element.Height = image.PixelHeight` and the element is skipped. Setting `Source` to null never threw, so neither behaviour relied on `im`. Both outcomes come from code that stays as it is.

The text branches assign `sFormat = new StringFormat()` and then immediately `sFormat = StringFormat.GenericDefault`. The first object is never used. `StringFormat` is disposable and wraps a GDI+ object, so each pass allocates something that lingers until finalization. Removing the first assignment leaves `sFormat` pointing at exactly what it pointed at before. The existing comment says the alignment settings are then written onto that shared instance. I am not changing how `sFormat` is obtained or configured here. Replacing it with a private copy would change which object gets mutated, and that belongs to a separate, deliberate change rather than this cleanup.

In the multi-line `TextBox` measuring loops, `g.MeasureString` returns a size. Both `width` and `height` are converted to doubles, but only `width` is read, to widen `drawRect`. I remove the `height` local in both copies. `MeasureString` is still called once per line as before.

Near the end, in the brightness lookup, the number after the last underscore in the child's `Name` is taken with `Substring` and then `.ToString()` is called on it before `Int32.Parse`. `Substring` already returns a string, so that call is redundant. Parsing behaves the same, including throwing on a non-numeric suffix. Most of these spots appear twice because the front and back paths are duplicated. I apply the duplicated edits to both copies so they stay in step.

This is a behaviour-preserving cleanup, so a test should show that output is unchanged. Printing a sample layout to an image or print preview should produce the same results before and after. The cases to cover are portrait and landscape canvases, so both size-selection branches run. They also include a logo element whose logo exists and one whose logo is missing, to confirm it is still dropped on both paths. Finally, they include a multi-line text box whose lines are wider than the initial rectangle, to confirm the same widening. I also expect the unused-variable warnings for `im` and `height` to go away on a rebuild.